When a healer uses the heal skill and nobody is wounded, the remedy is still used up and lost. When a patient finishes healing, the bed they used is not freed. The healed person's later cleanup may also wrongly give the remedy back. Remedies should only be used when healing actually happens, and beds should free up afterwards.

Right now, when the healing skill finds no one to treat, HumanController sets the healer to HumanState.idle and shows the info_no_wounded popup. The materials for thisSkill are consumed anyway and nothing returns them. So I call myGameManager.RefundMaterialsForSkill(thisSkill) on that branch, next to the popup. A test should use the skill with no hurt or diseased humans and check that the stockpile is unchanged.

The other half is the branch where the patient has healed and goes back to idleAnim. MoveToResource is still true there, and the PropResourceInfo bed stays marked in use. The cleanup that probably runs off those fields would then treat healing as interrupted and refund a remedy that was really used. I clear MoveToResource, call SetInUse(false) and null PropResourceInfo before going idle. That frees the bed and stops the cleanup from refunding. I still need to check which cleanup path does the refund, so I can confirm that interrupted healing still gets its refund. A test should heal someone fully, then check that the bed can be taken again and that no materials come back.